The "Licencje firm" dictionary misbehaves under Mono. When I pick Transbud's licence and press Zmień, the edit window opens showing the first company instead of Transbud, so the change can go to the wrong licence. When I add licences with Dopisz, the number of workstations I type sometimes does not end up in the saved record. On .NET both work correctly. I want both paths to work under Mono too: the window shows the licence I chose, only that licence changes, and the typed workstation count is saved. Tests should catch it if this breaks again.

The tests in this class cover the licence records directly, through LicencjaFirmy.Dopisz, CzyIstnieje and DajObiekt. None of them go through the "Licencje firm" screen. That screen is where the reported faults are. CntrlLicencje.PokazSlownik opens the FrmNLicencje list, and its Zmień and Dopisz buttons open FrmLicencjeDM modally. So the fix has to go into that form, and I need tests that drive the real windows to pin it down.

There are two causes in FrmLicencjeDM. First, Mono binds a ComboBox to its DataSource only when the window is shown. Modify selects the company and system before that, so the selection is lost and cmbFirma falls back to the first row. Giving both combos the form's BindingContext up front makes them bind straight away. Second, Mono's NumericUpDown keeps its ChangingText flag set when the displayed text did not change. It then treats the next typed text as its own change, and that text never reaches Value. A small subclass that clears ChangingText after UpdateEditText does what .NET does. FrmTerminowosc has a related layout problem: under Mono, setting the title after ClientSize leaves the buttons outside the client area. Moving Text before ClientSize fixes that.

For the tests, the difficulty is that both windows are modal. PokazSlownik and PerformClick on Zmień or Dopisz block until the window closes. I use a WinForms Timer that polls Application.OpenForms for a visible form with a given type name, disposes itself, and then runs an action on it. The timer keeps ticking inside the nested modal message loop, so it can reach FrmLicencjeDM while the list is still blocked. I match on the type name string because the form classes are probably not reachable from the test assembly. If the action throws, I capture the exception and close the window. That way a failed assertion ends the modal loop instead of hanging the run, and the error is reported through Assert.Null afterwards. A small helper arms this watcher for the list window, finds infraForm4Buttons1, and closes the list at the end. A second helper handles the licence window: it optionally sets the company, records what cmbFirma shows, types the count into the NumericUpDown, and clicks &OK.

The order matters. The watcher for the edit window has to be armed before the button is clicked, because the click does not return until that window is closed.

The first test sets up two companies and one system. Meblex gets an open-ended licence with 0 workstations, and Transbud gets a dated one with 3. It selects Transbud's row in dgMain through _UstawNaWierszu and asserts the row was found. Then it edits the count to 7. It checks four things: the window showed "Transbud", Transbud now has 7, Transbud's expiry date of 2027-12-31 is unchanged, and Meblex is still open-ended with 0. That last check catches an edit landing on the first company.

The second test adds two licences in a row, 5 for company 2 and then 2 for company 1, and checks that both counts were saved. Doing two entries in one list session covers the repeated-typing case, where the stale flag could swallow later input.